The delivery note (ODLN) and invoice (OINV) exports pull the wrong customer addresses. The bill-to address is looked up with the document's ship-to code, not its pay-to code. Neither the ship-to nor the bill-to lookup is limited to the document's own business partner. When two customers have an address with the same name, for example "Main" or "HQ", the export can pick up another customer's address or return duplicate rows. Both exports need each document's ship-to and bill-to addresses to come from that document's own customer, with the bill-to taken from the pay-to code.

Both the delivery note query and the invoice query join the CRD1 address table twice, once under a ship-to alias and once under a bill-to alias. Today each join matches CRD1's Address against the document header and filters on AdresType. The ship-to join compares Address to ShipToCode. The bill-to join also compares Address to ShipToCode, which looks like a copy-paste slip. The header has a separate PayToCode for the billing address, and the bill-to join is the one that should use it.

The second problem is that CRD1 address names are only unique within one business partner. A code like "Ship To 1" can exist for many customers. With no CardCode condition, each join can match rows from unrelated partners. The bill-to side then shows a stranger's address, and both sides can multiply the result rows. So I add a CardCode equality between the CRD1 alias and the document header to each of the four joins. I also switch the bill-to Address comparison to PayToCode in both queries.

I keep this inside the existing ON clauses, built with the same queryBuilder calls and the same " AND " chaining. That keeps the join semantics and outer-join behaviour as they are. Putting the CardCode filter in a WHERE clause instead could turn a left join into an inner join and drop documents that have no matching address. It still needs a look whether these are LEFT joins, but keeping the condition in ON is right either way. The AdresType filters stay as they are: 'S' on the ship-to side, and probably 'B' on the bill-to side.

Edge cases follow. A document whose PayToCode is empty or does not match any row should still export, with null bill-to fields if the join is outer. Documents where ShipToCode and PayToCode differ should now show two distinct addresses. A test should set up two customers that share an address name with different contents, plus a document for one of them whose pay-to and ship-to codes differ. It should then check, for both ODLN and OINV, that exactly one row comes back and that both addresses belong to that document's customer.